Exporting an MtpX file and importing it again does not always return the same data. A binary value whose name contains an underscore (such as "Raw_Data") comes back under the wrong name. An organisation object with a picture, whose type contains an underscore (such as "Site_Area"), is not read back correctly. An integer value beyond the int range makes the import throw. A file's own export must always import cleanly.

Binary entries are written as "{number}_{name}.bin". To split an entry name, the import code uses the last '_' in the whole entry. GetValueName takes the text between the last '_' and the last '.'. The number parser also uses the last '_' to end the number. When the value name itself contains '_', both end up at the wrong place: "12_Raw_Data.bin" gives the name "Data", and the number is read as "12_Raw". An organisation object picture with an underscored type probably fails at the same parsing step. The fix is to search for the first '_' after the number starts, which is after the last '/' in GetValueName. Everything up to the first '_' is the number, and everything after it, underscores included, is the name. Splitting from the right cannot tell these cases apart, so the search has to run from the left.

For integers, GetJTokenValue calls token.Value<int>(), which throws above the int range. I would rather read the token as a long and narrow it to int only when it fits. That keeps int for the values that already come back as int, and lets larger ones come back as long. The doc comments need updating to match. The test should add an underscored binary name, a value of 1L << 40, and a pictured "Site_Area" object, then export, re-import and check each value comes back exactly.